Saving the system settings screen queues writers for nine options: clearing the polling-station receiver stamp and memo when a ballot box is moved in the vote-count report, keeping excluded entries after switching to the latest point, continuing the overseas voter register after a municipal merger, importing the latest population data, and five more. This part of the program has no field, default or reader behind any of them, so there is nothing meaningful to save. The save should leave these nine settings out and keep writing all the other settings exactly as it does now.

The save routine builds a list of `SetPropatyCall` delegates and then passes it to `ActionSavePropaty(dbOperate, procCall)`. Right after the "no date check in vote-count report" entry (`setAcceptDateNoCheck`), it queues `setMoveVoteBoxEnable`. It then queues a block of eight more writers, from `setAcceptAfterExcept` through `setAbsentChecker`. The existing comment says that block is added for every role and for both values of `mSystemBefore`, so nothing gates it. This part of the program has no backing field, default or reader for any of these nine, so each writer would store a value that nothing here produces or reads.

The simplest fix is to stop queuing these nine delegates. I comment the calls out rather than deleting them. That keeps the Japanese labels next to each writer, so anyone who later adds the field and reader can switch the writer back on without hunting for its name. I also add a short note above the block explaining why they are disabled. I considered wrapping them in a role or `mSystemBefore` condition, but that doesn't fit: the problem is not which configuration they run in, it is that there is no value to write in any configuration. The `setAcceptDateNoCheck` call and everything queued before it stay as they are.

The `setMove…`, `setAccept…`, `setAccu…` and `setAbsentChecker` methods probably still exist. They just become unreferenced from this list. I should check whether anything else calls them and whether the compiler or analysers flag them as unused. I also need to check whether the matching load side tries to read these keys, and whether anything assumes the saved key set includes them. Existing rows in the database are not touched by this change. Any such row simply stops being updated by this save.

A test should save the settings and confirm that none of the nine keys is written, for every role and for both `mSystemBefore` values. The same test should confirm that `setAcceptDateNoCheck` and the earlier settings are still written with the same values as before. Finally, it should check that `ActionSavePropaty` still completes normally with the shorter list.